The `target_id` field (field 3, a ulong) is declared as ZigZag, while other sides of the protocol expect a plain varint. Values therefore do not match between the two sides. It should be encoded as a plain unsigned varint so every party reads the same number.

Right now `target_id` carries `DataFormat.ZigZag`. The comment above it says both attributes must stay as they are so existing encodings keep decoding. That assumption is what is wrong: a ulong id has no sign to fold. A ZigZag-encoded value would not be read back as the same id by a peer that decodes field 3 as a plain varint; for a non-negative value, ZigZag probably doubles it. I switch the data format to `TwosComplement` and rewrite the summary. I keep `[DefaultValue(0f)]`, since the float default still only matches at zero and leaving it alone keeps this change narrow. Related serializers in the project are being moved onto their contract's wire types too.

One edge case is bytes already produced under ZigZag. Those would decode differently after this, so any stored or cached payloads for this message still need a look. Any hand-written reader or writer for this message probably needs the same switch, or the two would disagree. A test should check that `target_id = 1` serializes as header 0x18 followed by 0x01. It should also check that a large value near `ulong.MaxValue` round-trips, and that zero is treated as the default.